The ScopeType and DeleteUser setters in this entity raise only the general property-changed notification, so changes to them are never reported as changed mapped columns. Edits to either value can therefore be left out of persistence. Both should be reported like other mapped properties.

Right now the ScopeType and DeleteUser setters store the new value and, if it is null (no value for DeleteUser) or differs from the old one, call OnPropertyChanged only. The existing comments say outright that the mapping event is not raised, and that this is unlike DeleteUser in Bsr_ChannelIDCardRate. Whatever tracks changed mapped columns probably listens to OnMappingPropertyChanged, so these two columns drop out of the change set. The fix is to also call OnMappingPropertyChanged inside the same condition, with the same name and old/new values. That matches the Bsr_ChannelIDCardRate pattern and leaves the condition alone.

One edge case stays as it is. A null ScopeType, or a DeleteUser with no value, still counts as a change even when the old value was also null, so both events fire then too. I'll reword the comments to fit. A test should assign a different value to each property and check that both events fire with the correct property name and old and new values. It should also check that assigning an equal non-null value fires neither event.